Several services build a value into a temporary variable only to return or pass it on at once, and App startup reads the render tier into a variable nobody uses. These leftovers add noise without doing anything. The code should read directly, with no change in behaviour.

In WindowPlacementService, the method that reads a placement lowercases the prefix, builds a WindowPlacement from a series of _settingsService.GetApplicationSetting calls into a local windowPlacement, and then returns that local. The local does nothing, so I'll return the object initializer directly. ChartConfigurationService.Default has the same shape with its configuration local. In HelpInfoService, tmp only feeds the null-forgiving assignment to _helpInfos, and data in Store is just an alias for _helpInfos. App.OnStartup stores RenderCapability.Tier in tmpTier and never uses it. That property read has no effect I rely on, so I drop it.

I'll keep the existing comments, including the one warning that a JSON "null" file makes the Count check throw. That behaviour stays as it is. This is a tidy-up, not a fix. Since nothing should change, the test to keep is a round trip: store a placement, read it back, and check that every field and the lowercasing of the prefix come through unchanged.